The in-game HUD never reacts to the player during a level. The combo counter and its progress bar stay frozen, and the combo panel never slides open. Rage mode shows no label and no particles. The home button never shows up after the player goes idle. The overlay should follow the player's state every frame so that combo, rage and pause access are visible while playing.

Interfaccia currently only holds fields: references to the combo text, the bar, the combo group with open and closed positions, the rage label and particle systems, the top group, and a private timerIdle. Nothing reads the player's state, so none of these ever change. I'll add an Update that takes controllerLivello.giocatore each frame and drives everything from it. Polling is simpler than wiring events out of Giocatore, because the HUD only mirrors a few values (combo, isCombo, isRageMode, ritmo, canTap).

Some details. The bar scale divides combo by comboNecessariePerRageMode, so I cast to float and clamp to 0–1 so it never overshoots. The particle emission module is a struct wrapper, and I grab it once behind an inizializzato flag. Rage particles should start only on the transition, which I detect by checking isPlaying. That also gives a one-shot burst from particelleEntraRageMode when rage mode starts. Emission lerps between the minimum and maximum using ritmo / 100, which assumes ritmo runs on a 0–100 scale; I should still verify that in Giocatore. The idle timer counts up only while canTap is true and resets otherwise. So "idle" probably means the player can tap but isn't. I should confirm that canTap actually drops on a tap. A test should pin down that the bar caps at full scale, that the enter burst fires once per rage entry, and that the home group appears exactly when the threshold is reached.